The terminal test covers only a plain tap on an item on both tablet and phone layouts. A long press on an item should first ask for the line's price and quantity before anything goes on the bill, and the test does not check that. The test should confirm that the long press opens that prompt in both idioms, so neither layout can lose it unnoticed.

The theory runs once for "Tablet" and once for "Phone". Each run starts the host with that idiom, taps "Kava#2", and asserts that the current page of the main NavigationPage is that idiom's TerminalPage. On Phone it then opens "Račun", and both runs check that the bill shows "1,50 €". A long press never gets exercised. I'll extend this theory instead of writing a new test, because it already builds the right layout for both idioms, so one press covers both.

After the tap and the layout assertion, I press "Kava" and assert that the screen contains the dialog title "Dodavanje stavke na račun". Then I send "Escape" so the dialog closes without adding a line. That matters because the later assertion on "1,50 €" should still reflect only the single tapped item, so the escape must not put anything on the bill. The press and the escape both happen before the Phone branch switches to the bill tab. The method name should also say that a long press asks first.